The "no profile" timestamp sentinel is written as a bare -32768L literal in three places in the web-service profile messaging code. Its meaning depends on nearby comments, and the copies could drift apart. It should be expressed so its intent is self-evident, with the sent and stored values unchanged.

Today the get-profile path sets response.ProfileTimestamp to -32768L both when a profile exists but the device should keep using its current one (UseCurrent) and when none is assigned. The request path sets wscProfileRequest.currentProfileTimestamp to -32768L when the device holds no profile. Each use relies on a comment to explain the number. Int16.MinValue is exactly -32768 and widens implicitly to long, so using it names the value without changing it. It also matches how sibling code is replacing magic numbers with named values such as TimeSpan.TicksPerMillisecond and SuccessResultCode.

I could introduce a dedicated named constant for the sentinel instead. But the framework constant already carries the value, and it adds no new symbol. The comments stay, because they explain the sentinel's meaning. Any code that compares timestamps against the sentinel elsewhere probably uses the literal and still needs a look. A test should check that the no-profile request and both response branches still produce -32768.